Long-pressing a unit icon in the unit list fires the long-tap action, and then releasing the finger fires the normal tap as well. Both actions run and both sounds play. After a long tap has been handled, releasing should not also count as a tap.

Right now OnPress clears isCanceled on every press change, including the release. When the update logic sees the hold pass its threshold, it invokes OnLongTapEvent and plays "GS_Select_Positive". Nothing remembers that this happened. On release, OnClick runs without checking any state, so OnTapEvent fires too, with "GS_Tick_High02". I'll use the existing isCanceled field as the marker. I set it true right after the long tap is dispatched, and OnClick returns early when it is set.

For that to work, the reset has to happen only on press-down. Otherwise the release event would wipe the flag before OnClick reads it. This does not rely on OnPress(false) arriving before OnClick, since the release no longer resets the flag. isCanceled may be set elsewhere, so that code still needs a look, since OnClick now suppresses the tap whenever the flag is set. A test should check two things: a hold past the threshold gives exactly one long-tap callback and no tap, and a quick tap right after still fires OnTapEvent.